The routine that fills the two relation lists, lbRelations and clbNewRelations, is hard to follow because of its local names. The data adapter is called DataS, which reads like a DataSet. The two loop counters are Number and Count, which do not say which one counts down the remaining rows and which one indexes the current row. Please rename these locals so each says what it holds, matching the names used for the same things elsewhere in the project. Behaviour must stay exactly the same: same queries, same list entries in the same order, same IDs collected.

The method runs two queries on LocalCon. The first joins InformationTilknytning, Information and Procestrin for the given ParentID and adds one "[Procestrin] Overskrift" entry per row to lbRelations. The second lists every Information row with its Procestrin, adds entries to clbNewRelations, and appends column 3 converted with ToUInt32 to TableInformationID. Both loops follow the same pattern. Number starts at the row count and drops by one each pass. Count starts at 0 and is the row index. A column that is DBNull leaves the previous row's Procestrin or Overskrift in place, and that carry-over spans both loops because the two strings are declared once.

Nothing here is broken. The problem is the names. DataS suggests a DataSet when it is really a SqlDataAdapter, and it sits right beside LocalDS, which is the actual DataSet. Number and Count are interchangeable words, so a reader has to trace the arithmetic to find out which is the index. The comment above the first loop has to explain this, which shows the names are not doing their job. I am going with RowsLeft and RowIndex, because those two words say the same thing the comment says. For the adapter I am using LocalAdapter, to pair with LocalCon and LocalDS and to match the name I am giving the adapter in the class-editing form, where it is currently misleadingly called Cmd.

The code also suggests a deeper cleanup: replace the countdown loop with a foreach over Rows, or drop the second counter entirely. I am deliberately not doing that. This pass is renaming only, across several forms, and rewriting the loops would widen what reviewers have to check. It could also quietly change the null carry-over behaviour if someone then "fixed" the previous-value reuse. Keeping the loop structure unchanged means any difference in output would have to come from a typo, which is easy to rule out.

The edge cases stay as they are. An empty result means RowsLeft starts at 0 and nothing is added. A null in the name or heading column still reuses the last value, and the comment saying so stays. A null in column 3 of the second query still goes through System.Convert.ToUInt32 unchanged. The dispose sequence keeps its order and its repeated call on the adapter, now under the new name. Cmd is reused for the second SqlCommand and keeps its name, since here it really is a command.

Every occurrence has to be updated: the declaration, both Fill calls, the reassignment before the second query, every Rows index in both loops, the increments and decrements, both while conditions, and all the Dispose calls. The explanatory comment must be updated to the new names so it does not point at variables that no longer exist. The same kind of rename is happening in the sibling forms (Number becomes NewClassID in the class dialog, the cs connection becomes cn, the ConString and clsDatabase locals become Database), so the naming stays consistent across the project.

A test only needs to confirm that behaviour is unchanged. For a given InformationID, lbRelations should get the same entries in ChildID order. clbNewRelations and TableInformationID should get the same entries in the same order and stay the same length. A fixture with a null Navn or Overskrift in a middle row should still show the previous row's value. An ID with no children should leave lbRelations empty. If the project compiles, the rename is complete, because any missed reference to DataS, Number or Count would fail to build.